In DarkSoul's attack handling, the local variable that accumulates the experience (learning points) earned per hit is named `countProb`. The name suggests a probability or count, not experience, so the scoring logic is harder to read and easier to misuse. It should be renamed to say what it holds. Behaviour must stay exactly the same.

In `DoAttack`, `countProb` is first set to 1, or to the target's `m_Life` cast to int if there is a target. After `base.DoAttack()`, if a target still exists, it is overwritten with 3. The fixed 3 points per hit are what the comment and the Chinese note describe. On a kill, the value is then multiplied by 2 for Basic, 3 for Middle, 4 for Fly and 5 for Boss. Two more points are added when `DarkSkillWeaponV2` is purchased or the debug LV3 path applies, and the total goes into `m_weakCounter`. Nothing about this is a probability. It is the experience gained this attack, so I'm renaming it `expGain` to match the surrounding comments about experience and its cap.

This is a pure local rename. No other file references the variable, so nothing else has to change. I'm deliberately not touching the odd initial assignment from `m_Life`. It is overwritten whenever a target exists, and it looks questionable, but cleaning it up would mix a behaviour question into a rename. Every read and write of the variable has to be updated together, including the `+= 2` bonus and the final add, so the compiler catches any I miss. A test should confirm that `m_weakCounter` gains the same amounts as before for each case: a plain hit, a kill at each tier, the bonus, and the no-target case.